The per-document-type marking in the serial number lookup should run exactly when that document type's query brings back rows. The table accumulates rows across several document types, so the decision must reflect this call's rows rather than the whole table's.

Right now the block that marks rows for the current docType runs only when `this.myDBSetting.LoadDataTable(...)` returns a value greater than zero. That return value is what is used as the signal that this docType's query found anything. But `dt` is shared across calls and still holds rows from earlier document types. I don't want the decision to depend on what `LoadDataTable` happens to return when it appends into a table that is already populated. What actually matters is whether this particular call added rows.

So I'll record `dt.Rows.Count` before the load, ignore the return value, and enter the block only when the row count has grown. The existing comment about rows of other types keeping their own flag still holds. When the query returns nothing, the block is skipped and earlier rows are left untouched. The filters for the query, such as `ignoreTransfer`, stay as they are.

A test should load two or more document types into the same table. It should check that marking happens when a later type adds rows, and that nothing changes when a type adds none.